When the Dialogues panel is opened a second time in a level, the story does not start at the first line of the new story. It picks up from where the previous story stopped. Every time the story panel is enabled, the new story should type out from its first line.

In Instructions.OnEnable, Story is refreshed from UC.GM.Story, but CurrentIndex keeps whatever value it had when the panel was last closed. After the first story is read to its end and the player presses Return to reach the HUD, the index sits past the start. If GameManager then gets a new, shorter story and Dialogues is reactivated, the typing starts partway into the new array or runs past its end. The fix I want is to reset CurrentIndex to 0 in OnEnable, right next to where Story is reassigned. Resetting it on disable or when the last line finishes would be the other option, but that leaves the index wrong if the panel is ever closed early by some other path.

I'll extend the existing level-flow test instead of writing a new one. After the HUD appears, it assigns GameManager.Story a single line ("Tony: Now the yard."), reactivates Dialogues, waits 2.1 seconds and asserts that Txt_Story shows that exact line. The one-line story matters: a stale index would land beyond it, so the assertion would catch the bug.